The community timeline sometimes shows the wrong events. When two builds for the same selected session overlap, for example after a refresh or a quick reselect, an older build can finish last and overwrite or duplicate Events. Events should only ever show the newest build for the current session.

BuildSelectedAsync captures SelectedSession, clears Events, awaits the store fetches, and then builds the session. Today the only staleness guard compares SelectedSession's SessionId with the captured session. That catches a change of selection. It misses two overlapping builds of the same session, because both pass the check. Each clears Events only at its start, so both add their items and Events ends up duplicated or holding older data.

I'll add a private build counter that each call increments and captures locally. After the awaits, a build only populates Events if its captured value still equals the counter. I'm keeping the session-id comparison alongside it. A generation counter is simpler than cancellation tokens and needs no plumbing into the store calls. A test should start two builds for one session, complete the first after the second, and assert Events holds only the second's items, with no duplicates.